The static registry of active prop effects in PropCtrl is just called `list`. Inside effect classes that have their own `list` field of nearby boxes, the two read almost the same and are easy to confuse. It should get a name that says it holds live effects.

PropCtrl keeps a public static `list` of PropEffectBase. PropEnd walks it to call EndEffect, and IsCanDown returns false while it is non-empty. The effects add themselves in SetPos or Start and remove themselves in Destroy. BombEffect and PoisonEffect also have their own `list` field, assigned from BoxCtrl.Get9, right next to `PropCtrl.list.Add(this)`. That one word stands for two unrelated collections. PropCtrl also has a separate region for the list that limits prop counts, so a bare `list` there is ambiguous too. I'm renaming the static field to `effectList`. I'm not renaming the per-effect box lists, because those are local to each effect and already read sensibly. Behaviour stays identical.

This is a public static field, so every reference must follow, or the build breaks. That means the Add and Remove calls in BombEffect, PoisonEffect, BubbleEffect and PhantomEffect, the Clear call in Sputtering, and the assertions in PropTests. The existing tests already check emptiness after effects finish, non-emptiness while poison lingers, and a count of 5 after the phantom hits the top wall. Pointing them at the new name is enough to confirm nothing shifted.